The multicast channel cannot be reliably closed and reopened. If it is closed before its queued join runs, or if a join fails, a later Open never joins again. A channel that is closed, reopened (as after a failed send) and closed again keeps receiving packets. Sending an empty byte array throws an uncaught IndexOutOfRange. The send-failure recovery depends on close-then-open working, so each reopen must join again, each close must stop delivery, and an empty payload must be sent without an exception.

Open disposes any existing Client and builds a new one, but it leaves IsJoined as it was. It also relies on _joinPending to stop a second BeginJoinGroup from starting. That flag is cleared in only one place: the join callback, after EndJoinGroup succeeds. Two paths leave it stuck at true. One is the queued join that returns early because Close already set Client to null. The other is a join that throws. After either, every later Open skips the join. Close ends with base.Dispose(), which runs once, so after a reopen the second Close does not release the client, and packets keep arriving.

The fix is to clear _joinPending wherever a join attempt ends. That means the early return in the queued callback, and the very start of the join callback before EndJoinGroup, so success and failure both release it. I could move the reset into a finally block, but clearing it first is simpler and covers the throw path. Open should reset IsJoined when it drops the old client, because the new socket has not joined. It should also clear IsDisposed, since the channel is live again; other code that checks it probably needs a look. Close should call DisposeBaseManagedResource directly instead of the run-once base.Dispose, so each close really releases the client. The comment on the send-failure path also needs rewording: Close releases the client, and it no longer disposes the object for good.

In Send, the check for a lone zero byte indexes data[0] even when the array is empty. The check should be whether the length is not 1 or the first byte is non-zero; the length test short-circuits for an empty array, so it is kept as lastSentDatagram. A test should cover three cases. Open, then Close before the queued join runs, then Open again: the channel still reports Joined. Close and Open again: it joins and receives a peer's datagram. Close once more: nothing further arrives.